The forbidden-tiles grid goes wrong when a board's lower bound is not a whole number. The matrix covers only the whole cells inside the bounds, but positions are placed as if the grid started one cell lower. Squares near the far edge land in the wrong cell or outside the matrix. Separately, a path whose end square is a hole with nothing on it should be reachable and should not be reported as meeting the player. Both need fixing and covering with tests.

SetOriginSquare takes the renderer's From and rounds each axis with Mathf.RoundToInt. GetSquare subtracts that origin so the lower corner maps to [0, 0]. The matrix itself is sized by SetMatrixSize, which rounds inward. With a lower bound of -2.7, rounding gives -3, but the first whole cell is -2. Every position is then shifted by one index against a matrix that only holds cells -2 to 2. I'll switch the origin to Mathf.CeilToInt so it rounds the same way SetMatrixSize does. I'll also update the doc comment to say so, rather than touching the matrix sizing. The pinning test builds a board with a Parallelepiped from (-2.7, 0, -2.7) to (2, 1, 2) and calls ForbiddenTiles.Initialize. It registers the square at (1.5, 0, 1.5) and asserts the exact MatrixToString output, a 4×4 grid where only the top right cell differs.

The second problem is in the route check inside FindShortestPath. It flags isEnemyOnTheFirstPos when a square is unwalkable and its gameObjectOnTile has the Player tag. A hole is unwalkable but probably has no object on it, so CompareTag runs on null. I'll add a null check before CompareTag. I'll extend the existing level-3 path test with a path from the colonel to (-0.5, 0, 1.5) with the last two arguments false and true, which probably keeps the end square. It should assert that the path is reachable and that isEnemyOnTheFirstPos stays false. The star threshold change and its UI test travel alongside but are separate.